Physical area readings on the measurement annotations are wrong. The physical area comes out as the pixel area scaled by the length of one pixel once, not by its square. So any calibration other than one unit per pixel gives a wrong result, in the drawn labels and in the stored measurement data. The physical area should be pixel area times the pixel length squared, in every place it is shown or reported.

In this file, the physical area is built as Math.Round(area * this.unitLength, MeasureDrawObject.decimalPlaces). That happens in three places: the stored data string, and two label-drawing paths, each gated on drawingPropertiesList containing PhysicalArea. The result is then padded with zeros up to decimalPlaces. unitLength is the length of one pixel in the current unit, and area is in square pixels. So the code scales an area by a length, and the result is off by one factor of unitLength. The only time it looks right is when unitLength is 1. I multiply by unitLength twice before rounding. That keeps the rounding, the padding when there is no ".", and the current label layout exactly as they are. I keep the squaring inside the Math.Round call rather than scaling after rounding, so the rounding stays applied to the final value.

The same mistake is copied into the sibling measure classes. The ellipse/circle form works from π·(radius/2)², and others follow the same pattern. They need the identical fix, or the label and the reported value will disagree across tools. The new point-list base documents the intended rule as pixels² × unitLength². A test should pin down that with unitLength of 0.5 and a pixel area of 100, the physical area reads 25.00 at two decimal places. It should also check that the stored data and the drawn text agree. With unitLength of 1 the results stay as they are today.